The shape selection controller is very hard to read or safely change. Many of its types, enum members and methods have meaningless single-glyph names. The same glyph means different things depending on the type: one glyph is "none" for one enum and "default" for another. A different glyph is "resize" in one place and "hover" in another. Some method names are misleading, such as a numbered range getter and a "refresh" method that actually ends a measure. Please give these names that say what they mean, here and at their call sites. Runtime behaviour must stay exactly the same.

Today the controller builds its five pointer states with `CreateState(榮.鯾)` through `CreateState(榮.鸊)`. It tracks how a selection began in a field of type `檴` and what the selection allows in flags of type `樱`. It keeps a record of type `菜`, whose members `鯾`, `鲁`, `ꈢ`, `鸊`, `鼐` and `麍` are called without any hint of their purpose. Reading `IsMoveable` or `NeedsRefresh` means guessing which glyph is which. That guesswork is the real problem, because the glyphs are reused across types with different meanings. `樱.鴄` is the resize flag, while `檴.鴄` is the pointer source and `榮.鴄` is the hover state. `鯾` is "none" for two enums, "default" for the state kind, and three unrelated overloads on the record. Those overloads clear, add a range, and test whether a layer is selected.

I want to give each of these a name taken from how the code already uses it. For the record, that means `Clear`, `Add`, `IsLayerSelected`, `Contains`, `Count`, `GetShapes`, `GetText` and `GetName`. The record type itself becomes `ShapeSelectionRecord`. The source enum becomes `SelectionSource` with `None`, `Pointer`, `Drag` and `Leave`. The flags become `ShapeActions` with `None`, `Move` and `Resize`. The state kind becomes `ShapeStateKind` with `Default`, `Locked`, `Hover`, `Drag` and `Resize`. `衷` and `翄` become `ShapeLayerView` and `ChartShapeItem`, which matches the chart lookup in `TryGetChartShape` and `GetChartView`. The nested pending-action type on `蕥` becomes `PendingAction`. The abstract factory named only by a hash becomes `CreateChartShapeEditor`, and the field `azr` becomes `editor`.

Several existing method names also mislead and should change. `GetShapeRange2` returns the owner's selected shapes, so it becomes `GetSelectedShapes`. `GetShapeLayer` and `RefreshOwner` simply forward to the owner's `BeginMeasure` and `EndMeasure`, so they take those names. The `flag` parameter of `CreateShapeViewAsync` becomes `exact`. In the editor base, `defaultOptions` really holds a state, and `ReadNamedAsync` begins a selection drag; both get names to match. A smaller alternative is to add comments beside the glyphs. But call sites in the drag state and the other partial file would still read as `檴.鴄, 樱.鲁 | 樱.鴄`, and that is exactly where mistakes happen.

The main risk is mapping a glyph to the wrong name, because the same glyph is a different member in each type. I have to translate each use according to its type, not by spelling. `TryEditAsync` must end up passing `Leave` with `Resize`, and `SelectAtAsync` must pass `Pointer` with `Move | Resize`, or `None` when nothing is hit. The press handler must pass `Drag` with `Move | Resize` for an unselected item. It must pass `None`/`None` for the default kind. The record's three `鯾` overloads currently differ only by parameter type: a bool, a shape range and an owner. Splitting them into distinct names removes any chance of a different overload being picked. Glyph names I am not sure about, such as `蓍`, `缬`, `浘`, `豺`, `觫`, `蓢`, `䴆` and `곡`, stay as they are for now. I would rather leave them than guess.

Besides this file, the change reaches the other partial of the controller, the drag state, the editor base, and the files declaring the record, enums, view, chart item and shape implementation. The `鼐` on the shape implementation becomes `BeginDrag`. All implementers of `CreateState`, `CreateChartShapeEditor` and the renamed editor-base members need updating too, and I still need to find each of them.

Since this is purely a rename, the compiler catches missed references. It cannot catch a name attached to the wrong member, so tests matter. They should pin down the action flags and selection source each entry point sets. They should check that `IsMoveable` and `IsResizable` follow `Move` and `Resize`, and that `NeedsRefresh` is true while a source other than `None` is active. They should also confirm that the five states are created with the right kinds, and that selection syncing still clears and re-adds the current range.